Across the com.renvonix.ui code, many small methods store a value in a throwaway local (named b, g, tempAux, aggregateResult, jlo, jls, _jret, result and so on) only to return it on the next line. The localization-editing manager is full of these, in its static facades, its synchronized workers and its nested classes. The pattern adds noise, hides how simple these methods are and makes reviews slower. Each such method should return its value directly. Behaviour, locking, attributes and comments should stay exactly as they are, and the code should read consistently across the namespace.

The manager has a static facade layer: canRedoEdit, canUndoEdit, getChanges, getCurrentDialogResource, haveChanges, isEditing and the rest. Each of these except getDialogResourceID calls getSingleton() and then a matching ...Worker method. The private workers carry MethodImplOptions.Synchronized. Almost every one of these methods, and the MemberwiseClone and ToString overrides on the outer class and its nested Note and history classes, has the same two-step shape. It assigns the expression to a local and returns that local. The local is never read again, reassigned or inspected, so it carries no meaning. It just makes each method twice as long as it needs to be.

The fix is to return the expression directly wherever the local exists only to be returned. I chose this over leaving the methods alone or wrapping them in some helper because the methods are already as simple as they can be. A direct return is the plainest form. It also matches what I am doing to the same pattern in the sibling ui files, where the temporaries have other names, so the namespace ends up in one style. I am keeping the statements that do real work. The loop and the null check in getCurrentDialogResourceWorker stay, and only the final copy of c into g goes. In MemberwiseClone, the call to ObjectImpl.clone(this) stays before base.MemberwiseClone(), because that call comes first for a reason and must still run first.

The details that could change behaviour are evaluation order and semantics, so I am checking each one. In isEditingDialogWorker the comparison stays a reference comparison through the object casts, and its comment about other instances of the same class stays too. In canRedo the test stays frame.size() > (current + 1), with the example comment kept. getCurrent keeps its conditional, so it still returns null when current is -1 and otherwise casts frame.at(current) to LDialog. makeIdentityKey still wraps identityHashCode in a java.lang.Integer. getDialogResourceID still returns the runtime class name. The Synchronized attribute sits on the method and not on the local, so the workers keep their locking. The JavaFlags and other attributes on the overrides stay as they are.

I expect no visible difference in what these methods return or throw. One small cost is that nobody can set a breakpoint on the temporary local any more to see the return value. A debugger can still show the returned value, so I accept that.

Beyond this file, the same cleanup belongs in the other ui classes that use this pattern. Those include the menu command adapter getters, the command base class with its constant-returning defaults, the aggregate controls that return 2 from their attribute methods and delegate getControlID, and the pinned-structure helper that returns its pointer. Other files in the project probably share the pattern and still need a look. I should not touch the setters, or any method where the local is used more than once.

Tests do not need new behaviour to check, but they should pin down the behaviour that matters here. isEditingDialog should be true only for the exact instance being edited and false for a second instance of the same class. canRedo should be false when current is the last index and true when an entry follows it. getCurrent should return null when current is -1. getDialogResourceID should return the same ID for two instances of one class. Any existing tests should pass without changes.